The clouds settings screen still declares its tab, previous, next and menu buttons with the old button control from DraroFenSimControls. The rest of the project now uses the HiFiSimControls library and the RenveNex and Hifisim names. Because of this, the clouds screen no longer lines up with the other screens, and it probably will not build against the current control library. Every button on this screen should use the HiFiSimControls button, so the screen builds and behaves like the other screens. Each tab, previous, next and menu button should keep working as it does today.

The clouds control is a partial UserControl class. It opens with an import of DraroFenSimControls.DraroFenButton. It then declares about two dozen Friend WithEvents fields as DraroFenSimControls.DraroFenButton: the Stratus and Cirrus tab buttons, the previous/next pairs for the few, scattered, broken and overcast cirrus layers, the Stratus, Wispy and Cumulus pairs, and the seven menu buttons. The labels, panels and picture boxes around them are plain System.Windows.Forms types and are not involved here.

The project is moving its shared pieces to new names. Code that imported FSXCore now imports RenveNex, and the image transition control sits in a Hifisim namespace that the airports control and the startup checks already import. This screen still depends on the old button library. As long as it does, the build keeps a dependency on DraroFenSimControls, or simply fails once that library is gone. The fix is to declare every one of these buttons as HiFiSimControls.HiFiButton and to change the top import to HiFiSimControls.HiFiButton, so any shared members or nested types the designer code uses from the button type still resolve.

One shortcut would be a namespace alias that maps the old name to the new one, which would leave the declarations alone. I am not taking that route. This is designer-style code that spells out fully qualified type names, and the designer writes those names again when it regenerates the file. An alias would also hide which library the screen really uses. Renaming the type in each declaration is mechanical, and it leaves the file saying what it means.

The WithEvents comment above the fields explains what depends on the type. Handles clauses attach to whatever object is assigned to each field. The code that creates these buttons must therefore create HiFiButton instances too, or the assignment will not compile. That construction code probably lives in InitializeComponent, and it needs a look either way. The same goes for every property the setup code sets on the buttons, and for every event named in a Handles clause, such as Click. Each must exist on HiFiButton with a compatible signature, or the handlers for tab switching, image stepping and the menus stop compiling or stop firing. Names have to stay exactly as they are. Some fields have mixed casing, for example btn_CirrusSct_Previous next to btn_CirrusSct_next, and the handlers refer to them by those names.

Beyond this file, any other screen that still imports DraroFenSimControls should move over in the same pass, and the project reference should point at the HiFiSimControls library. The other screens' designer code also needs checking for leftover old type names, because one missed declaration keeps the old assembly required.

For testing, the project should build with no reference to DraroFenSimControls. The clouds control should construct without errors. Switching between the Stratus and Cirrus tabs should show the matching panel. Previous and next on each cloud layer should still step the picture and label, and each menu button should still open its menu, which shows that the Handles wiring survived the type change. A check that every button field on the control is a HiFiSimControls.HiFiButton would catch any declaration the rename missed.